The ribbon's enable/disable logic reads the "is licensed" state from several different objects. Depending on the file, it uses `App.Instance`, `LicenseHelper.Instance`, `LicenseStatus.Instance` or `AppLicenseManager.Instance`, but always queries `LicenseManagerSingleton.IsLicensedProperty`. The assignment-output checks in this file use `App.Instance`. Because the source differs, buttons can disagree about whether the product is licensed, and anyone reading the code can't tell which object holds the real value. Every ribbon command should read licence state from the one object that owns that property.

Today the two output-checking helpers in this file start their long boolean chains by casting `App.Instance.GetValue(LicenseManagerSingleton.IsLicensedProperty)` to bool. The first one checks `Project != null` before `Project.HasNetworks`. The rest of each chain checks the selected networks: at least one Assignment network, all valid and all of Assignment type, and at least one with `AssignScheme.HasOutputAssignScheme`. The fixed-route variant also requires every selected network to have a route where `IsValidAssignRoute` holds. The property being queried is declared on `LicenseManagerSingleton`, yet the value is fetched from the application object. Other ribbon files fetch it from `LicenseHelper`, `LicenseStatus` or `AppLicenseManager` instead.

The root problem is that the property's owner and the instance it is read from have drifted apart across files. If these objects don't all carry the same value, commands will enable inconsistently. Even if they do carry the same value today, nothing enforces that. I want every ribbon handler to call `LicenseManagerSingleton.Instance.GetValue(...)`, so the owner of the property is also where it's read from.

I'm not adding a shared helper method here. That would be a larger refactor across many handlers, and a direct call is simple enough. Everything in these two methods except the licence lookup stays exactly as it is: the network conditions, the `allowEmpty` comment noting the parameter has no effect, and the route check. The `(bool)` cast stays too. I still need to confirm that `LicenseManagerSingleton.Instance` is the same instance on which the property is set, and that its value is never null, so the cast keeps working.

The same swap has to be made in every ribbon file that uses one of the other accessors, including files beyond the ones I'm editing now. Once that's done, I need to check whether `LicenseHelper`, `LicenseStatus`, `AppLicenseManager` or the licence-related part of `App` still have any other callers. A test should set the property on `LicenseManagerSingleton.Instance` and then check that each helper, and a sample of the other `CanExecute` handlers, report false when the value is false. It should also check that they follow the network conditions unchanged when the value is true.